Tests that wait for an async fetch each roll their own polling loop, with different iteration counts and sleeps. The invite avatar test also never checks whether its wait timed out. Tests should share one wait-until helper and fail clearly when the condition never becomes true.

The invite avatar test polls by hand. It runs up to 500 iterations of Thread.Sleep(2) plus Engine.Frame while avatars[0].sprite is still the placeholder. If the download never lands, the loop just ends. The test then fails later, on the sprite rect dimensions, which hides the real cause. DailyGiftTests has its own private RunUntil that does better: up to 2000 frames with a 1 ms sleep each, then Assert.True(done()). I want that behaviour in one place.

I'll move RunUntil onto the shared Scene test helper as a public static method and delete the private copy from DailyGiftTests. Both test classes then call Scene.RunUntil, and each drops its System.Threading import. The helper file gains System and System.Threading imports. In the invite test the condition becomes avatars[0].sprite != avatar. The existing assertions on the 32×16 rect, the 32-pixel texture width, and avatars[1] still holding the placeholder then check the loaded result. A timeout now fails at the wait itself.